In two places, the handling of a bare not/notnot without a reduction picks the OR reduction by writing the literal 6 instead of naming the operator. If the operator codes are renumbered, these two places silently pick the wrong reduction. Refer to the OR operator by name in both places so they stay in step.

Right now, both the value evaluation and the string-building path compute ope2 the same way. When not or notnot is set and ope is 0, they substitute the literal 6; otherwise they keep ope. The comment even calls 6 "code 6 (ope_or)". The evaluation path then switches on ope2 against named constants such as Module.ope_and. So the literal is the only place where the OR operator code is written as a bare number. It works only while Module.ope_or happens to equal 6. I would rather use Module.ope_or directly than add another local constant, because the switch already uses the Module names and that should be the single source of truth.

Behaviour should not change at all, provided Module.ope_or is 6, and I should confirm that value. The comment loses the number so it cannot go stale. Other places that might compare against a raw 6 still need a look. A test should check that a bare not and a bare notnot reduce to 0/1 and print the same string as before.